This common-library helper class is hard to read in a few places. Each GridSetting overload builds its filter-row and alternating-row colours from a chain of redundant int and byte casts. The report-filter method uses all-caps local names that don't match our C# naming style. The control-collection loops declare a loop variable of type Object, cast it to Control, and then cast it again. I want these spots cleaned up so the code reads plainly and follows normal conventions. Behaviour must not change at all: the same colours, the same filter strings and the same control lists in the same order.

The three GridSetting overloads each assign FilterRowFormatStyle.BackColor and AlternatingRowFormatStyle.BackColor through Color.FromArgb. Every channel is wrapped as ((int)(((byte)(255)))) and similar. The literals 255, 224 and 192 all fit in a byte, so each double cast gives back the same int. Calling FromArgb(255, 224, 192) and FromArgb(255, 255, 192) directly resolves to the same three-argument RGB overload with the same values. The rendered colours therefore stay exactly the same. The fonts, header lines and visual style set around these calls are untouched.

In SetCRReportFilterByJanusFilterEdit, the locals are named STRCREPORTFILTER and I. I'm renaming them to strCreportFilter and i. The logic is unchanged. The root term is added only when Value1 is non-null. The loop runs from 0 through Conditions.Count - 1. Children whose Field.Key is empty are skipped. The logical-operator connector is prepended only when the string is already non-empty. Because these are purely local names, nothing outside the method depends on them. I keep the existing comments about root and child handling as they are.

The two control-gathering methods each iterate frm.Controls as Object, cast each item to Control, and then cast obj to Control again before reading a GroupBox's Controls. A foreach typed as Control does the same implicit cast, so I declare the loop variable as Control obj directly. I also drop the second cast, since obj is already a Control.

The later loops over lstControls each declare item and then copy it into obj. I rename the iteration variable itself to obj so the body stays the same. I need to make sure this doesn't collide with anything. In SetControlsProperties the inner loop now declares obj while the outer loop variable is item2. The earlier foreach that also used obj has already closed its scope, so C# allows the reuse. The same holds in the method that builds the properties list.

The ordering difference is deliberate, and I preserve it. SetControlsProperties adds a GroupBox before its children. The collector adds the children first and then the GroupBox, as its comment says. Only top-level controls and direct GroupBox children are searched, and that limitation stays too.

Another helper file has near-identical GridSetting and SetCRReportFilterByJanusFilterEdit code. It gets the same colour and naming cleanup so the two copies don't drift apart stylistically. Its differing font size in the filterRow overload is left alone.

For tests, I would pin down behaviour rather than text. The colours from each GridSetting overload should equal Color.FromArgb(255, 224, 192) and Color.FromArgb(255, 255, 192). SetCRReportFilterByJanusFilterEdit should return identical strings in several cases: a null FilterCondition, a root with a value and no children, a group root whose children have mixed empty and non-empty keys, and multiple children with AND and OR. The control-collection methods should produce the same list and order for a form with nested GroupBoxes and panels. Controls inside panels should still be excluded.